The path message handlers set the iMove idle animation name by gluing each Camstates entry onto an empty verbatim string. That hides what is going on. The handlers should use the Camstates entry directly as the animation name, so the intent is clear. A wrong entry should surface as an error rather than quietly turn into some other text.

Today path0, path14 and path13 each print a log line. Each then assigns `@"" + Camstates[i]` to `GetComponent<iMove>().idleAnim.name`, using index 2 for path0 and index 3 for the other two. The concatenation works only because string concatenation calls ToString on whatever element is there. That reads like a workaround and probably signals that Camstates holds untyped objects. I want an explicit `(string)` cast instead. It says the entries are animation names and fails fast if one isn't. The alternative the code suggests is calling ToString(), but that would throw on null and still accept non-strings silently.

The cast does change edge cases. A null entry used to become an empty name and now becomes null. A non-string entry used to become its ToString text and now throws InvalidCastException. I still need to check how Camstates is declared and filled, and whether other handlers in the class use the same concatenation. A test should check that after each handler runs, idleAnim.name equals the expected Camstates entry: index 2 for path0, index 3 for path13 and path14.